The item model's ICMS-ST flag currently reports substitution only when the item's ST values and its interstate/destination (DIFAL) values are all non-zero at once. Items carrying ordinary ST, with no interstate sharing, never count as having ST. The flag should be true whenever the item actually carries substitution tax.

Today TemICMSST demands six non-zero values together: BC_ICMS_ST, ICMS_ST, BC_ICMS_ST_UF_DESTINO, ICMS_ST_UF_DESTINO, vICMSUFDest and vICMSUFRemet. The last two are the destination/origin shares of the interstate DIFAL split, and TemICMSUFDest already covers them. Mixing them into the ST check means a normal in-state ST item, with base and value filled, comes out false. So anything relying on the flag probably hides or drops that item's ST data. I want the condition to mean that a real ST base and amount exist, either in the regular ST pair or in the destination-state ST pair, and the DIFAL fields have no part in it.

A single loose "any value non-zero" sum, as in TemICMSUFDest, would be simpler. But I prefer to keep requiring base and value together within each pair, so a stray base with no tax does not turn the flag on. Comparing with != 0 instead of > 0 is kept as before. The doc comment also needs updating.

Tests should cover these cases: only the regular pair set gives true, only the destination pair set gives true, a base with a zero value in both pairs gives false, and DIFAL fields alone give false.